The audit report leaves out the final "remaining balance up to the end of the rate period" amount for the A, B and C underpayment periods once every entry in the arrears/payment date list has been used. Accounts that still owe money after their last recorded payment show no closing underpayment for those periods, while period D does report it. The report should show any positive remaining underpayment for each period up to the period's end, whether or not payment entries remain. Otherwise audit totals understate what is still owed.

Each rate-period section walks the payment/arrears date array, `dblReqArrdate`, using `intArrIndex` against `intArrCount`, and reduces a running remainder as it goes (`ldblRemUnderA`, `ldblRemUnderPayB`, `ldblRemUnderPayC`, `ldblRemUnderPayD`). After the walk, a final block reports what is left up to the end of the rate period. It sets the report value from the remainder and builds the payment date from `gstrddate`. For A, B and C, that block runs only when the remainder is positive and `intArrIndex < intArrCount`, or when there are no entries at all.

That index guard causes the bug. The walk exists to consume the entries, so the usual way out of it is with `intArrIndex` at `intArrCount`. At that point the strict `<` is false, and the leftover balance after the last payment is skipped. The guard only passes when the walk stops early with entries left over. The trailing stretch from the last payment to the end of the period, which is the case the block is meant for, is lost. The empty-list case gets around this only through its own `intArrCount == 0` branch.

Period D already uses `<=`. If `intArrIndex` never goes past `intArrCount`, which is probably true but which I want to confirm against the loop, that comparison is always true there. D then reports a positive remainder whether or not entries are left. That is the behaviour the other periods need. I will not copy the `<=` form into the others. The clearer fix is to drop the index test from the A, B and C conditions, so each depends only on a positive remainder or an empty list. I am leaving D's condition alone and removing the comment that calls its `<=` an inconsistency, because once the others stop checking the index, D's form no longer disagrees with them in effect. Rewriting D to match is reasonable cleanup but not needed for this fix.

The index check might be protecting an array access inside the final block. The opening lines of each block read only the remainder and `gstrddate`. I still need to read the rest of each block and make sure nothing in it reads `dblReqArrdate[intArrIndex, ...]`. With the guard gone, `intArrIndex` can equal `intArrCount` there, and such a read would go out of range. The same check covers `arrDateNext`, which the walk sets from the array. If the block uses it, its value on exit has to make sense for the tail interval.

The edge cases are these. A remainder of exactly zero or below still produces no row, because the `> 0` test stays. An empty list behaves as before. When the walk stops early with entries left and a positive remainder, the block ran before and still runs. The only new behaviour is the fully consumed list with money still owing, which now gets its closing row. There are eight near-identical blocks, and all of them need the same edit: three for A, three for B and two for C. Missing one would leave a single period quietly wrong.

A test should use an account whose last payment falls before the end of a rate period with underpayment still outstanding. It should check that A, B and C each report that remainder and date it from `gstrddate`. A second case, where payments exactly clear the balance, should produce no remaining-balance row. The empty-list case should still report the full amount. Period D's output should be the same before and after for all of these inputs.